The Android binding for the module package has native callback handlers for `getAppDetectedTrackingUrl` and `setAppDetectedTrackingUrl`. The setter handler already assigns to `__this.AppDetectedTrackingUrl`. However, this class exposes no managed property under that name, so C# callers cannot read or set the app-detected tracking URL on the Java object.

The class should expose that value as a read/write string property. It should behave like the other bound properties, including when a managed subclass overrides it. The sibling `OverlayHtml` property gets the same treatment.

Right now the class has the marshalling plumbing but not the surface. The native setter handler converts `native_p0` with `JNIEnv.GetString` and assigns it to `__this.AppDetectedTrackingUrl`. That handler, plus the getter handler it presumably pairs with, names a property this class never declares. Without that property the handler's assignment has no target in this class, and managed code has no way to reach the Java getter or setter.

I'll add a `public virtual unsafe string AppDetectedTrackingUrl`. Both accessors carry `Register` attributes, and the handler names in them must match the existing `GetGetAppDetectedTrackingUrlHandler` and `GetSetAppDetectedTrackingUrl_Ljava_lang_String_Handler` exactly, because those are looked up only by name.

Each accessor lazily caches its method ID. The field names `id_getAppDetectedTrackingUrl` and `id_setAppDetectedTrackingUrl_Ljava_lang_String_` need to exist as static IntPtr fields; I still need to check they are declared. When `GetType() == ThresholdType`, the accessor makes a virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`, so a managed subclass's override doesn't recurse back into itself.

The getter takes ownership of the returned local ref with `TransferLocalRef`. The setter creates the Java string with `JNIEnv.NewString` and deletes the local ref in a `finally`, so it is released even if the call throws. I should confirm that a null value passes through `NewString` and `GetString` cleanly rather than assuming it.

I'm copying the shape used for `OverlayHtml` elsewhere, not hand-writing a different pattern. Keeping every bound property uniform matters more here than any small saving.

A test should pin down three things. First, a set followed by a get round-trips the same string. Second, a null value survives the round trip. Third, a managed subclass overriding the property still reaches Java through the nonvirtual path.